Loading the saved configuration fails or reads the wrong file whenever the process's current directory differs from the configuration folder. For example, when started from a shortcut or as a service, settings silently fall back or the load errors. Settings should always load from the configured location.

Right now Load checks File.Exists against pathConfig, which is the full path fixed at construction. It then hands doc.Load the bare Manager.FileName, and that resolves against the current working directory. So the existence check and the actual read can point at two different files. If the working directory is somewhere else, the load throws and IsLoad stays false. Worse, a stray file with the same name in the working directory gets parsed instead. The fix is to load from pathConfig, the same path that was checked, and to update the comment so it states that.

I won't change the working directory or combine paths again at load time. pathConfig already holds the intended location. Save probably needs the same look, so that writing also uses pathConfig and not the bare name. A test should start with the working directory set to some other folder and assert that Load returns true with the values from the configured file. It should also assert that a decoy file in the working directory is ignored.